The MeteoSyn module's container setup in MeteoIoC is written against Castle Windsor calls that the Windsor version we are moving to marks obsolete or no longer has. These are dictionary-argument resolution, service overrides and AllTypes scanning. Initialization also registers the same repository twice, which a stricter container rejects. I want the module to build and start against the newer Windsor. Every import manager should still get its own converter, and presenters, views and import handlers should still be found by scanning. Callers of MeteoIoC.Resolve must not have to change. Without this the module cannot follow the library upgrade.

MeteoIoC does three things the newer Windsor no longer supports in the old form. Its generic Resolve passes an untyped dictionary of constructor arguments straight to the container, both in the first attempt and in the retry after a failed resolve, which calls Initialize again. Each IImportManager is tied to a named IClimaConverter through ServiceOverrides with ServiceOverride.ForKey. Presenters, IMonthlyImportHandler implementations and views are picked up with AllTypes.Of<T>().FromAssembly(presenterLocation).

For Resolve, I want the public signature and its dictionary parameter to stay as they are, so no caller has to change. Inside, I turn the dictionary into a Castle.MicroKernel.Arguments instance. I cast its entries to DictionaryEntry, project them to KeyValuePair<object, object> and add them. I do this in both places, the first call and the retry, so the two paths behave the same. One edge case is a null args, because the cast would throw before the container is reached, and the retry would throw again. I should check whether any caller passes null. My guess is that none do, since the old code handed the dictionary through unchanged.

For the converters, DependsOn(Dependency.OnComponent(key, name)) is the direct replacement for a service override. It keeps the same meaning: the dependency named "converter" is satisfied by the component registered as "wbvFileConverter", "meteonormFileConverter" or "dwdConverter". I do not switch to typed factories or to named-parameter injection with values, because that would change how the converters are built. In the single-converter branch the key is "IClimaConverter", not "converter", as the comment there notes. I carry that key over as it is. Whether it matches a constructor parameter of WbvImportManager still needs a look, because a key that matches nothing is easy to miss.

For scanning, Classes.FromAssembly(presenterLocation).BasedOn<T>() is the newer form of the same scan. Without WithService, the found classes should still be registered under their own type. That matters because code resolves presenters by concrete type, for example ListPresenter and MapPresenter. I would rather confirm that than assume all of them are resolved only through interfaces.

Registration also has two problems. IRepository<DbVersion> with NHRepository<DbVersion> is registered twice in a row. A container that names components by implementation type refuses the second registration, so the duplicate goes. I also drop the IWbvCreator-to-WbvCreator registration in Initialize. I believe it is registered somewhere else as well, but I need to confirm where before relying on that. Otherwise resolving anything that needs IWbvCreator would fail at runtime.

Tests should use the real container. ResolveAll<IImportManager> must return exactly one WbvImportManager, one MeteonormImportManager and one DwdImportManager, each working with its own converter. A WBV import should convert a written file, copy it into the weather folder and store the location. ListPresenter and MapPresenter must resolve by their concrete types, which shows that scanning still registers them under their own types. Initialize must finish without a duplicate-registration error.